The metric opt-in window shows no localized title, question or disclaimer text. These should come from the shared string table, as other windows are starting to do, so the prompt reads correctly in every supported language and is not left blank or fixed in one language.

The opt-in window's constructor currently only wires MouseDown to DragMoveEvent so the borderless window can be dragged. Nothing sets the text of Title_Evritra, the opening question in the Message block, or Disclaimer. Those strings need to come from com.evritra.utilities.Resources.Strings.Resource, the way the update and password notification windows now fill their labels in code. I plan to read MetricOptIn_Title, MetricOptIn_Question and MetricOptIn_Disclaimer, and I will check that those entries exist in the string table.

The question needs care. Message is a text block whose inlines already contain the privacy hyperlink. Overwriting Text would destroy that link. So I insert a new Run in front of FirstInline, with a trailing space so the sentence does not run into the link text. This probably assumes Message has at least one inline at load time, and I should confirm that in the XAML. A test should check that the question comes before the link, the link still works, and the title and disclaimer match the resource values under a non-default culture.